Floor and ceil lookups on a SortedList with char keys are not reliable. A target that falls between two keys, such as 'g' among 'a', 'e', 'i', 'm', should give floor 'e' and ceil 'i'. Results must follow key order as they do for signed numeric keys.

The lookups on SortedList (GetFloorListIndex, GetCeilListIndex, GetCeilListIndexBySeek) and their List counterparts probably decide direction from the sign of a difference between a key and the target. My guess is that this difference is computed in the key's own type. For char, which is unsigned, a negative result such as 'g' minus 'i' would wrap to a large positive value, so the search would go the wrong way. I still need to confirm where the difference is formed and whether it is shared by the list and sorted-list utilities. The fix belongs there: the sign must come from the true ordering and not from a wrapped value. Widening the arithmetic or comparing directly would both work.

The test should pin down the case between keys. For 'g' the results must be FoundFloor at index 1 and FoundCeil at index 2, and the seek variant started at 0 must reach FoundCeil at index 2. 'g' is the same distance from 'e' and from 'i', but the tie handling is not fixed by this test. A matching test on plain List<char> keeps both utilities aligned.